There is no end-to-end test that runs the reporting jobs the way a user does. Nothing covers setting the e-mail account from the side menu's Email page, defining a periodic report on the Reporting page and having it mailed at its due time, or opening the library's one-off report in the viewer. A test should pin these flows down so they do not silently break.

This test class already has helpers for driving configuration pages. WhenOpen answers a modal dialog once it appears, because the dialog's own message loop runs the timer. Find fetches a named control anywhere inside a page, and Click raises OnClick on the ConfigButton with a given Title. All three are private statics, so only this class can use them. The new reporting-jobs tests have to click through the Email and Reporting pages and answer dialogs in the same way. Copying the helpers into the new class would let the two versions drift apart. The simpler fix is to make them internal so the new tests in the same test assembly can call them. I am doing the same for the similar private helpers in other test classes: Field, Attachment and PdfText.

The bodies of these helpers stay exactly as they are, so the existing tests keep their behaviour. The wider change also needs a few supporting pieces. The test settings have to be saved to file, because the main window reloads them when it starts. The window domain has to switch to the test data folder itself, and WindowDriver becomes partial. The new test should pin down several things: the account saved on the Email page is used, the stored report shows its limits, device, recipient and due minute, and exactly one mail reaches the sink with the expected subject and recipient.